Effects that use real time overshoot on their last frame. When a frame lands past an effect's end time, the easing is fed more time than the duration, so a move, scale, rotation or float tween can end beyond its target. A tween's update callback can then report a value past its end value instead of the end value itself. SINE_EASE_IN_OUT also has the wrong shape: it behaves like out-in, rising fast at the start. Every effect should finish exactly on its target, sine in-out should be a true ease in-out, and an effect ending in a frame must not stop another effect from updating in that frame.

Today every effect's update passes Time.realtimeSinceStartup - mStartTime straight into its easing. That covers the move, scale, rotation, kickback, shake and float tween effects. Nothing caps that value at the duration. The finishing frame is almost never exactly at the end time, so the easing gets evaluated with elapsed time past the duration. For a linear ease that goes beyond the target. For the shakes it means shakeForce passes zero instead of decaying to it. The tween's update action is then called with that overshot value. In the queue test, the down tween's callbacks only come out right because every frame is 0.25 s; with 0.375 s frames the last callback has to be the end value, 0.

I plan to fix this once, in the shared base class, with a protected elapsed-time property that returns the real elapsed time capped at mDuration. Each effect's InterpolateValue call then uses that property instead of doing its own subtraction. I could instead snap each effect to its target inside CheckFinish, but then every subclass would need to know its own end value. The shakes would need special handling, and elastic or other easings would still be evaluated outside their range for that one frame. Capping the time keeps the change mechanical and the same across all effects. The move-to effect passes Duration rather than mDuration, so I should check those two always agree. Zero duration also needs a look: HasReachedEndTime never treats it as ended, the property would return 0, and an easing that divides by the duration would get 0/0.

The sine in-out easing uses sin on the first half, which is the ease-out curve, so the whole thing is out-in. A quarter of the way through it gives 2 + 4 sin 45° where in-out should be slow. I will replace both overloads with the single half-cosine form, -c/2 (cos(π t / d) − 1) + b. That starts and ends flat, passes the midpoint at half the amount, and equals the full amount at t = d.

The test file had a comment working around the manager skipping the next effect in its list during the frame an effect ends. Probably a removal while iterating. That fix lives in the manager, which still needs a look, and the comment should go along with it. The tests should pin down sine in-out at a quarter and three quarters of the time for both the float and Vector3 overloads. They should check that a scale and a move on the same object, with the scale ending first, both update in the frame the scale ends: the scale lands exactly on its target and the move is at its linear position. One more frame past the end should put the move exactly on its target. The queue test should use frames that pass the down tween's end and expect its end value in the last callback.